Two panels each carry their own private copy of the same status check for chained commands under LockMessage: show the reader error and clear LockMessage when a step's status byte is not 0x01. Keep one shared copy so the panels cannot drift apart.

Two panels each define a private Special_Result with identical bodies. It reads m_objSDK.RxData and returns true when byte 5 is 0x01. Otherwise it writes "Response Error:" with the status in hex and the name from GetReaderErrorName into m_strResponse and m_txtResponse, sets LockMessage to false, and returns false. These copies are why the comment says "as the siblings' chains". The file I am editing already holds shared helpers and m_objSDK, m_strResponse and m_txtResponse, so it is probably the common base of these panels. I move the method there as protected, not private, so subclasses can call it, and I delete both private copies. If a subclass kept a private copy, it would hide the base version and make a second place to maintain.

The behaviour stays byte-for-byte the same, including the direct read of index 5. A short RxData would throw here, just as it does today. I should search for any other panel that still keeps its own copy and check that both panels really inherit from this class. A test should pin down two cases. With status 0x01, the method returns true and leaves LockMessage and the text untouched. With any other status, it returns false, shows the error text and clears LockMessage.